The starport's deployment and upgrade bill asks for steel, titanium alloy, frame material and processors. The item IDs it and its tests use probably no longer match the item table the project now runs against. Launch, substation and upgrade costs can then check and charge the wrong inventory entries. The bill, and every test that seeds or counts these materials, should use the current IDs.

StarportCosts.BaseBill pairs each material with its 1× quantity. The comment lists them in order as steel, titanium alloy, frame material and processor, and the current IDs are 1103, 1106, 1125 and 1303. In the current table those four materials are probably 1102, 1103, 1104 and 1105. The quantities of 200, 100, 40 and 30 stay as they are; only the IDs move. The catch is that 1103 stays in the bill but changes meaning, from steel to titanium alloy. A search-and-replace per number would collide on it, so I will set each array whole.

The tests hardcode the same IDs. DeploymentTests keeps its own Bill array, and it has to list the IDs in the same order as BaseBill so Materials() lines up index for index. The substation test drains processors to 2, so it now uses 1105. The upgrade-shortfall test drains frame material to 10 and expects "框架材料 10/20", so it now uses 1104. The station-list test seeds steel and titanium, now 1102 and 1103, and the upgrade tests count steel, now 1102. The build-tool tests switch their belt, inserter, node and add-on item IDs the same way. The assertions should still prove that the right material is charged and that its name shows in the notice.